When a test step in PruebasCodigos acts on the open "PGDialogoModal" dialog after handing control back, any exception thrown inside that action is silently lost under Mono. A failing test step should surface its error rather than quietly pass, and deferred actions should behave the same way as the grid-button clicks.

Right now `Luego` checks that the top form is "PGDialogoModal" and that every form in `Cerrados` is disposed. It then defers the action with `f.BeginInvoke(accion, f)` and uses the non-null result as its true value. Under Mono, `BeginInvoke` swallows exceptions raised by the deferred delegate. An assertion or crash inside `accion` therefore never reaches the test. Another helper already works around this with a one-millisecond `Timer`, and that timer is now being moved into a shared `Usuario.Despues`. I reuse `Despues` here so both places defer in the same way and don't each carry their own workaround.

I rewrite the lambda as a block. If the condition fails it returns false, as before. Otherwise it schedules `accion(f)` through `Despues` and returns true. This keeps the deferral, so the action can still open a new modal without blocking the step loop. A test should make `accion` throw and check that the failure shows up.